The C19 test for the TIDA module's folder tree (opened from the project window) only checks that the tree's context menu makes a folder under the top item and another one inside it. Renaming and deleting a folder from that menu go untested, so either could break unnoticed. The test should also rename the inner folder in the tree and then delete it, and check the database after each step.

Right now TidaFolderTreeMenuMakesFolders picks menu item 1280 on the first folder and asserts that the selected TdbFileFolder has a row in tdb_file_folder under the expected parent. I want to carry on from that inner folder. I choose 1282 on it through ChooseFromTreeMenu, the same path the test already uses. That puts the node into label edit. A real user types and ends the edit, but the test can't. So I call the protected OnAfterLabelEdit on the underlying SWF.TreeView, which I get from tree.TreeView.Surface, through reflection. I pass a NodeLabelEditEventArgs for the selected node with the label "Renamed". This goes through the handler the app really wires up, which I prefer to calling a rename method directly. It probably depends on the selected node still being sub after the menu action, so that needs a check.

The test should then pin the database state. It checks that the row with sub.ID has the name 'Renamed'. Next it chooses 1281 on the same StrId and checks that no tdb_file_folder row with that folder_id is left. Delete may ask for confirmation, and how the test answers a dialog there still needs a look. The doc comment needs to name the new steps and their menu ids.